In MapFloor, the player's sight area for a room is stored and exposed under the name "SightList", but it is a single Rect, not a list. It also sits next to the real SetSightList, which makes them easy to confuse. It should be named for what it is, and every caller should follow the new name.

MapFloor keeps a private Rect, playerSightList, set by SetPlayerSightList. That method grows the floor rectangle by one tile on each side: x and y minus 1, width and height plus 2. GetPlayerSightList returns the rectangle unchanged. Nothing about it is a list. The name was probably copied from the neighbouring SetSightList, which DungeonMap and DungeonMapGenerator call right before it. Having two "SightList" methods with different shapes invites mistakes. The fix is a pure rename of the field and both accessors to use "Rect". An expose-the-field property would also work, but it would change the access pattern. A plain rename keeps behaviour identical.

The callers have to move too: the setup in DungeonMap and in DungeonMapGenerator, the Contains check in DungeonMap's visibility test, and the view-position calculation in DungeonManager. I still need to search the project for any other references. The compiler will catch any I miss. A test only needs to confirm that the getter still returns the floor rectangle grown by one tile on every side.